Looking up department numbers by number does not work: `DepartmentNumberDAO.FindByNumber` throws NotImplementedException. Anyone who checks whether a department number exists hits that failure. The lookup should return the matching department numbers from the DEPARTMENTNUMBER table, in a stable order.

Today `FindByNumber` only throws. The class also carries a block of using directives it never uses. The sibling DAOs for departments, networks and locations are getting the same treatment, so I follow their pattern. I call the `Query` helper with a parameterized select on DEPARTMENTNUMBER, ordered by DEPARTMENTNUMBERID. Each row maps to a `DepartmentNumber` with only `Number` set. The results go into a `DepartmentNumberCollection` through AddRange. Binding the value as a `DBParameter` keeps the value out of the SQL text and matches the other DAOs. I trim the usings down to the two namespaces actually needed.

Some edge cases to keep in mind. A number with no match gives an empty collection, not an exception, unlike UserDAO's single-row lookups. Duplicate rows all come back, ordered by id. I read the column with GetString and no null check. That is fine because a row matching by equality probably cannot have a NULL number. A test should check three cases: a matching number returns its entries in id order, an unknown number gives an empty collection, and the parameter is bound rather than concatenated.